When a contract has ended but its notice period runs past the end, every bill dated on or after the contract end is treated as still open, even bills dated after the notice period itself ends. Only bills dated before the cancel end should stay open, so later bills are handled correctly.

Right now, for a bill whose BillDate is on or after the contract end (dateTime5), the code blanks its entry in array[n2] whenever the cancel end (dateTime1) is later than dateTime5. The comment calls this keeping the bill open. Because that second test never looks at the bill, any contract whose notice runs past its end makes every later bill pass, however far beyond the notice it lies. The fix is to compare dateTime1 against the bill's own BillDate. I keep the existing first test against dateTime5 and the strict ">" comparison. A bill dated exactly on the cancel end therefore no longer passes, and bills after it fall through to the rest of the logic. I also update the comment so its example is a bill dated 1 October instead of the contract end.

The same two-part condition exists in many other files under different variable names. All of them need the identical change, or they will disagree. I reparse BillDate inline to match the surrounding style instead of introducing a local. A test should pin down three cases. A bill between the contract end and the cancel end is blanked. A bill on or after the cancel end is not blanked by this check. A bill before the contract end behaves as it did before.